Loading an embedded image currently depends on each caller remembering to ask for it to be frozen. Resource images should instead always come back ready to share across threads and render, so a forgotten argument cannot leave one unfrozen.

The nested class that holds the default head in the 3D viewer loads three textures as readonly fields: Uniforme, Pele and Olho. Each calls Servicos.Pacote.ImagemRecurso with congelar: true. That opt-in is the weak spot. Any new resource image that leaves the argument out comes back unfrozen and cannot be used from another thread. I am changing the helper so that resource images come back usable without the caller asking. Probably that means dropping the congelar parameter or making freezing the default. Either way these three call sites just pass the file name.

I still need to check that ImagemRecurso really freezes by default after the change. If it did not, these shared fields would lose a guarantee they have today. I also need to find every other caller that passes congelar and update it. A test should load one resource image through ImagemRecurso and assert that IsFrozen is true.